The field object test class also holds two unit tests that have nothing to do with field objects: one for StateTableTool's column bookkeeping and one for GameEventInfo's banner linking. They pin internal details, and one even expects a NullReferenceException, so routine refactoring breaks them. The class should cover only field object behaviour, as part of a wider trim of the suite.

The class ends with StateTableKeepsItsColumnsByTitle and GameEventInfoLinksItsBanners, after the drag test that checks a panel's baseClipRegion. The first asserts the exact mechanics of StateTableTool: IsInitialized flips on AddData and back on Clear, GetWidth returns the stored width, an unknown title gives null, and a duplicate title throws ArgumentException. The second asserts that Prepare sets parent on web, ui_banner and ribbon_banner, and that Prepare on an empty GameEventInfo throws NullReferenceException. That last assertion treats a crash as the contract, so a later null check in Prepare would count as a failure. I don't want that locked in.

I could move or rewrite these tests, but they test storage details rather than anything a player sees, so I am dropping both and leaving the drag test as the class's last member. The same sweep probably touches other test classes. There, for example, the quest clear-dialogue text check moves into the battle flow test instead of being a separate quest test. Once the two tests are gone, I still need to check whether any using directives in this file are left unused.